The property in the chunk parser that lists missing chunks builds its result in a local variable named with a misspelling ("Indixes"). The name also misdescribes the contents, since the values are chunk ids, not indexes. Give it a correct, accurate name so the code is easier to read.

The getter builds a List<int> called missingChunkIndixes. If HaveAllChunks is true, it returns the list empty. Otherwise it loops i from 1 up to ExpectedChunkCount inclusive. It adds i whenever Chunks has no element whose Id equals i. So the values are 1-based chunk ids that are compared against x.Id, not 0-based positions. "Indixes" is also misspelled. Renaming the local to missingChunkIds fixes the spelling and describes the contents at once. That is better than just correcting it to "Indexes", which would still suggest positions.

The variable is local, so the rename changes no behaviour and touches no callers. The early return, the loop bounds and the Id check all stay as they are. The other files in this change probably carry the same naming cleanup, and I still need to check them for matching "Indixes" spellings. No new test is needed. Existing tests should still show that the list contains exactly the 1-based ids missing from Chunks, and that it is empty when all chunks have arrived.